The social features lack end-to-end tests for chat and mail. Only guild applications are covered. Nothing checks that a world message or an alliance message reaches another player, or that only the right players see the alliance room. Nothing checks that a player without a full account is asked to complete it before chatting. Mail carrying an item also needs a full round trip: send it, notify the live recipient, read it, block archiving while the item is unclaimed, claim the item into the inventory, reply, then archive. Without these tests, regressions in these flows go unnoticed.

The social tests build players through the `Player` helper. It feeds a JSON save into `GameServer.TakeFullData`, giving each player a village with a Headquarters and a Training Camp, an equipped helmet and sword, a spare Iron Sword and two Health Potions. There are scripted tests for alliance creation, search and applications. They drive the client with `Play`, `Steps`, `Seen` and `Watch` and then inspect server state such as `server.guilds`. Chat and mail have no coverage, so the plan is two new `[Fact]` tests in the same style.

A mail test needs something worth attaching. The Health Potions are already in the fixture, but I want a distinct item whose final count is easy to verify, so I will add one Holmwood Sap (item 600) at inventory slot 4 for every player. Changing the shared fixture is simpler than building a special save for one test. Every player created by `Player` will now carry the sap, so any existing test that counts inventory entries or slots probably needs a look. I will update the helper's comment to match.

For chat, Ash creates "Oak Guard" and opens the chat window. Ash first taps send without typing, and the test checks that no `bodyLabel` appears: the placeholder "YOUR MESSAGE" must not be sent. The same snapshot should show the GUILD tab (`tab1`), since Ash is now in an alliance. Ash then posts "Hello world" in the world room and "Hi guild" through the alliance panel's chat tab. Birch must see Ash's name and the world message, must not see "Hi guild", and must not see a `tab1` while outside any alliance. After Birch searches for "Oak", joins and opens the chat tab, the guild message must appear. Cedar is created without an email, so opening chat should show `RegisterFullMenu` and not `ChatMenu`. That pins down the full-account gate.

The mail test has to prove that a player who is already logged in gets notified, so Birch stays logged in through `LogIn` while Ash sends. Ash's flow checks an empty mailbox, addresses Birch, attaches the sap through the attach picker and waits for "SENT!". Afterwards, `b.mailSequence` should be 1. Birch learns of the mail on the next word from the server, not instantly. I will poll with 40 "wait 1 / show told" pairs and expect the "YOU HAVE 1 NEW MAIL" notice to appear in one of them.

Birch's path then covers each rule in turn. The inbox lists "Message from Ash". Reading it shows the message text and "ASH" as the sender. Archiving with the sap unclaimed shows the "unclaimed items … Delete anyway?" prompt, and `button2` backs out of it. Using the attached icon claims the sap, so the `itemIcons/Container` disappears. Replying with "Thank you" shows "SENT!", and archiving leaves no `MailItemMenu` and no `subjectLabel`. The whole output must contain no "\n! " line, which probably marks a client-side error.

Server state must agree with the screens. Birch's single mail should record index 0 under `iD` and be flagged `archived`. Ash's mailbox should hold exactly the reply with text "Thank you". Birch's inventory should total two of item 600: one from the fixture plus the one claimed. That proves the item was moved rather than just hidden, and that it was not granted twice.